The select series dialog in the Excel add-in gives no way to search for series. A user building or editing a data set has nothing in the dialog to find the series they want. The dialog needs the same search pane that the main application offers. Its layout (columns, groups, filters) should be remembered between sessions. Code-sample generation should not be offered, because the add-in has no use for it.

Today SelectSeriesViewModel exposes the data set's definition, the processed and raw settings views, and the selected settings. It has no search. The framework already has a generic search activity, so I want to reuse it rather than build one. I'll add a Search property holding a SearchActivity named "Search". Its view model comes from m_resolver.Resolve<GenericSearchActivityViewModel>(DefaultFilterOption.View) in the constructor, after the settings views are set up. Resolving through the container matters here. The module can map GenericSearchActivityViewModel to an add-in subclass that overrides HandleGenerateCodeSample to do nothing, so no code samples are offered. Without that mapping I would have to subclass inside the dialog or special-case the call.

The rest has to come from the module. It needs to register an ISearchActivityViewState that saves to a "SelectSeriesBrowser\\Search" registry key. It also needs what the main bootstrapper normally supplies: the filter storage locations, the entity list directory, the result processor, the highlight manager and the macros provider. The search probably resolves an IDbLanguageAccessor too, so the add-in's container registers DbLanguageAccessor.Default. A test should check that the dialog resolves without container errors, that Search gets the add-in subclass, and that the view state round-trips through the registry key. The XAML still needs a look, to bind the pane to Search.